Several getters, including antenna physical properties, antenna config, singulation control, RF mode, GPO state, duty cycle, radio power state, sled battery status, tag storage settings and last-error info, hand their result holders to the native access layer as write-only outputs. Whatever the getter prepares in those holders (a freshly constructed config, a field's current value) is not treated as input to the call. The caller's holder should instead be passed in and filled in place, so every getter follows one consistent convention. This matters because the wrappers are being reworked.

Today each getter creates or picks a holder and calls a CAPIAccess wrapper with out. In GetPhysicalProperties that holder is the m_Connected and m_AntennaGain fields of a new PhysicalProperties. In GetConfig, GetSingulationControl and GetRFMode it is a freshly constructed Config, SingulationControl or RFMode. Because out tells the compiler the callee must assign before returning, anything the caller set up beforehand carries no meaning. The wrapper is free to start from nothing, and the constructor's defaults count for nothing. As I rework CAPIAccess, which becomes partial and has some declarations moved out of its main part, I probably want these wrappers to take ref. That way the caller's object or field is what gets passed through and filled in place.

I pick ref rather than keeping out and copying results back by hand. Copying would add boilerplate in every getter and would still drop the caller's initial state. With ref, a failed call leaves the holder in whatever state the call left it, so I update the comment in GetPhysicalProperties to say ref. The behaviour after a failed call is otherwise the same: ThrowException is still called with the same method-name strings. One edge case is definite assignment. A ref argument must be initialized, so the GPO state getter needs portState set to 0 before the call. The other call sites pass fields or newly constructed objects, which already satisfy that. The ERROR_INFO in the last-error path is also already constructed.

The wrapper signatures, which are probably in the partial CAPIAccess files, have to change in step with every call site: this file, the GPO, duty cycle, radio power, battery and tag storage getters, and the error-info path. Otherwise the build breaks. A test should confirm that each getter still returns the device-reported values on success and still throws on a non-success result. Where a wrapper can be exercised, it should also check that a value placed in the holder before the call is visible to the wrapper.